The benchmark script is full of redundant casts. Every label update wraps its value in an explicit object cast before passing it to RuntimeServices.op_Addition. This covers the elapsed time, the running average, the final average, high, low and time figures, the quality name and the resolution. The casts add noise, draw redundant-cast warnings, and make simple string building hard to read. I want these calls cleaned up so the code is easier to maintain, while every on-screen text stays exactly as it is today. Other scripts with the same kind of needless cast should get the same treatment.

Today BenchmarkManager builds every label by calling RuntimeServices.op_Addition with a string prefix and a value cast to object. The values include the rounded seconds, the integer quotient totalFPS / totalFPSAdds, Mathf.RoundToInt of highFPS, lowFPS and time, the string from GetQualityString, and the two Screen.currentResolution dimensions. The resolution text is built from three nested calls. None of these casts changes what is printed. An int argument boxes implicitly when the parameter is object, and a string already is one. So the casts only add visual weight, and around the division they also force extra parentheses.

The cause is simply over-explicit code, so the fix is to drop each cast and pass the value straight through. I'm keeping RuntimeServices.op_Addition rather than switching to plain string concatenation or interpolation. That would be a larger rewrite of each call and would touch more behaviour than a cleanup should. The caveat is overload resolution. If RuntimeServices offers overloads beyond a string-plus-object form, such as one taking int or string, removing the cast could pick a different one. I still need to look at those overloads, but any sensible overload should format the value the same way, so the text should not change.

The edge cases are about keeping the numbers identical. The average must stay integer division, as the comment about 1190 / 20 giving 59 says. Dropping the cast and its parentheses does not turn that into floating-point math. The rounding calls stay as they are, and the nested resolution call keeps its order of prefix, width, " x " and height.

The same cleanup belongs in sibling scripts. That includes FPSCounter's label and its frame-rate division, GameManager's distance bonus, the Projectile instantiate, the UnderGlow hex string and the PlayerController cooldown math. Each needs checking that the removed cast really was a no-op. A test should pin down that the time, AVG, final stat, quality and resolution labels produce exactly the same strings as before for known inputs.